When a half-width '.' comes right after brackets that the same normalisation pass converts to full-width, it stays half-width. For example, "增长(见附录A).本文" keeps its '.' instead of ending the Chinese sentence with '。'. The wanted result is "增长（见附录A）。本文". Mixed-width output like this looks wrong in typeset Chinese text.

Right now the paired marks are converted first, by calls such as Pairs(..., SingleQuoted, source, '‘', '’', true), which write into chars and set kept. The loop over the single marks then decides each neighbour using source, which is still the original text. So when the '.' looks to its left, it sees the old ASCII ')' and not the '）' that is already in chars. Parser.IsCjkBoundary returns false for that, and the '.' is left as it is. The fix is to rebuild source from chars once the pairs are finished and before the loop begins.

I don't want to read chars directly inside the loop. The old comment points out that the order of single-mark changes must not affect the result. A snapshot taken after the pairs keeps that guarantee, and it still lets the single marks see the converted pairs. I'll update the comment to match. The test needs the exact bracket case: "排版需求日益增长(见附录A).本文的代码" should become "…（见附录A）。本文的代码". The existing assertion about the count of 8 should also keep passing.